Words found during the extra row-strip OCR pass end up at the wrong place on the page. Each strip is a cropped, upscaled slice of the lab report, but its words are stored as if the strip were the whole page. They are scaled only by the upscale factor and get no offset for where the strip sits. As a result, strip words do not line up with the words from the full-page pass. They cannot be matched to the rows they came from and may be merged as duplicates or stray entries. Strip words should land in the same 0..1000 page coordinates as every other recognized word.

Today the row-strip loop calls MergeOcrWords with the strip bitmap's pixel size divided by upscale and an angle of 0. MergeOcrWords maps each word independently on both axes with 1000/width and 1000/height, and has no notion of an offset. A word at strip pixel x therefore becomes x·1000·upscale/stripPixelWidth. That is a value relative to the strip, not the page, and the strip's rx/ry position within the original image is ignored entirely. Everything else stored in mergedWords lives in page-wide 0..1000 space, so the merge, including whatever overlap checking it does to decide the before/after count, is probably comparing incompatible coordinates.

The correct mapping goes from strip pixels to a fraction of the strip, then to rw×rh original pixels, then to page space. That gives an offset of rx·1000/origW and ry·1000/origH, and scales of 1000·rw/(origW·stripPixelWidth) and 1000·rh/(origH·stripPixelHeight). Using the strip's real pixel size instead of dividing by upscale avoids relying on the upscale matching the actual resize exactly. I add an overload of MergeOcrWords that takes the offset and per-axis scales, and keep the original signature as a thin wrapper that passes zero offsets and 1000/width, 1000/height. Existing full-page callers then behave as before. This is cleaner than pre-scaling the OcrResult or post-shifting words after merging, because the merge has to see final coordinates when it compares against existing words.

The width/height guard still applies and now receives the strip's pixel dimensions. Deskewing is untouched for strips because the angle stays 0. If it were ever non-zero, the rotation centre would be computed in strip pixels before the offset is added, which is consistent. A test should place a word at a known pixel in a strip cropped at a known rx/ry/rw/rh with upscaling, and assert its stored nX/nY/nW/nH. It should also check that the plain overload gives the same results as before.